An assigned flow junction's own flow table, which is the pulsation pulse, is ignored when a transient run is done. The solver does not follow it as a time-based profile. As a result, the one-pipe natural-frequency test has to fake the transient with a hand-written frictionless solver. The real run should drive the assigned flow from that table, with its time and flow units converted properly, so the test can just run the analysis.

Right now the junction's transient setup only marks TransientExists when TransientData0 already has points. An assigned flow keeps its pulse in JFlowKnown.TransientData(0), in the table's own XUnits and YUnits, and that table never reaches the solver. The test works around this with WriteOnePipeTransient. That method runs method-of-characteristics steps with hardcoded wave speed and density, and it converts gal/min itself. I want to delete it and click the Run button instead.

I'll add a method on AssignedFlow that returns a copy of the table in solver units. X is converted to seconds through Convert_To_seconds. Y becomes lbm/sec: directly for FlowMassRate, and otherwise as ft3/sec times the density passed in. Working from a copy keeps the user's table unchanged. In JunctionCommon, for jctFlowKnown with a non-empty table, I assign TransientData0 from it using rho and set TransientExists. An empty table falls through to the existing check. The test should assert that the run message starts with "Transient run complete" and that the frequency peaks still land at odd multiples of a/4L.